Pressing Delete while typing in the configuration screen's search box, or in a dialog opened over that screen, offers to delete the selected configuration instead of editing the text. Delete should only remove a configuration when the configuration list itself has focus. Cancelling a rename, or confirming it with the same name, should simply do nothing rather than warn. The screen should also stop receiving key presses application-wide once it has been disposed.

The control registers itself with Application.AddMessageFilter, so PreFilterMessage sees every key press in the application while the control is Visible. For Keys.Delete the only guard is mInLabelEdit. That means a Delete typed into toolStripFilterText or into a dialog on top still calls toolStripDeleteButton_Click. I'll also require listViewConfigs.ContainsFocus. ContainsFocus covers a child of the list as well, probably the label-edit box. mInLabelEdit stays as a guard anyway. Nothing ever removes the filter, so a disposed control would keep filtering messages. I'll call Application.RemoveMessageFilter in Dispose(disposing) and update the constructor comment to say so.

In the label-edit handler, a cancelled edit gives a null e.Label. For a project, that currently falls into the uniqueness check and shows the "unique name" warning. An unchanged name probably fails IsProjectNameUnique too, because the project already holds that name. I'll return early when newName is null or equals orgName, so neither branch renames anything, and I'll trim the project comment. The e.Label == null test in that condition is now dead, but it does no harm.

A test should call PreFilterMessage directly with a WM_KEYDOWN Delete message. With the search box focused it should return false and leave the configuration in place. With the list focused and the message box answered Yes, it should return true and the list should end up empty.